When the calendar panel reopens on an event's page, for example after pressing View on an event and then coming back, the hardware back key doesn't return to the events list. Back should leave the reopened event page and show the list, the same as any other time.

Today WillOpen calls WillBePresented on the topmost entry of _navigationStack. DidOpen then calls DidPresented on it and only after that subscribes BackHandler to HardwareInputManager.BackPressed. A page shown again on reopening probably attaches its own back handler while it is being presented, so it ends up registered before the panel's BackHandler. The back key then doesn't get the panel to pop that page. My guess is that the page's handler runs first and consumes the press, but that invocation-order detail still needs a look in HardwareInputManager.

The simplest fix is to subscribe BackHandler at the very start of WillOpen, right after base.WillOpen, so it is in place before the topmost page attaches anything. Removal stays in DidClose, so the open/close pairing doesn't change. I need to check that subscribing before DidOpen can't cause a double subscription if WillOpen is called again without a matching DidClose.

A test should do the following: record the base unlock, open an event, press View, reopen the calendar, and assert that EventView is shown. After the escape key, EventView should be gone and EventsCategoriesView/EventList should be visible. The test should clear purchases at the end.